A game-status rule that checks for "exit after death" also matches when the game is actually in the "restart after death" state, and the reverse. The two statuses must be told apart so that rules and state checks respond only to their own status.

In GameStatus, START_GAME is 0 and the members after it count up, so RESTART_AFTER_DEAD_INBANK is 5 and RESTART_AFTER_DEAD is 6. EXIT_AFTER_DEAD is then pinned to 6 by hand, so it has the same value as RESTART_AFTER_DEAD. Any equality test on the status, including a Rule of type GAME_STATUS with EQUAL, sees the two as one. EXIT_GAME and BANK_BOSS_DEAD follow from that pinned 6 and get 7 and 8. I will drop the hand-set value so EXIT_AFTER_DEAD gets its own number. I prefer that to picking some other explicit number, because the ordering stays implicit and nothing can collide again.

The catch is that EXIT_AFTER_DEAD, EXIT_GAME and BANK_BOSS_DEAD each move up by one. Anything that stores these statuses as integers needs a look, such as serialized rule assets, saves or switch tables on raw numbers. The test should set the status to RESTART_AFTER_DEAD and assert that an EQUAL rule on EXIT_AFTER_DEAD is false.